Client-side tuning values are written as bare literals scattered across many classes. Examples are the minimum address-search length of 3, the distance thresholds of 0.01, 0.1 and 0.3 km, the geolocator timeout of 500 ms, the retry count, the orders page size of 10, the special-instructions option id of -68 and the quantity cap of 25. The same number is repeated in several places and can drift out of sync. These values should be defined once and shared, so they can be changed safely in one place.

In this address helper the search method asks the map service for suggestions only when searchString.Length is at least 3. The proximity checks also use hard-coded kilometre values. The same-address check requires a distance of 0.01 or less plus a case-insensitive match on FormattedAddressLines1and2. AreFarApart negates AreWithinThreshold with 0.3, and AreProximate uses AreWithinThreshold with 0.1. The 3 matters most: the delivery-location presenter repeats it to decide when an empty result should show DeliveryLocation_SearchError. If one copy changes and the other doesn't, users get an error message for queries that were never sent remotely.

I'll refer to named members on BSClientConstants in every place instead: AddressSearchStringMinLength, AddressIdenticalThresholdInKilometers, FarApartThresholdInKilometers and AddressProximityThresholdInKilometers. I'll do the same for the geolocator default, retry limit, page size, option id, quantity cap and prefetch days elsewhere. Default parameter values require compile-time constants, so these must be const rather than static readonly. The values stay exactly as they are, and the comparison operators (>=, <=, the negation) stay untouched. That keeps the 0.1–0.3 km band as neither proximate nor far apart. Tests should pin the boundaries: a 2-character query gives only saved matches and a 3-character one calls the remote service. Exactly 0.3 km is not far apart, and 0.1 km is proximate.